The FL593 control panel keeps private fields for the channel 1 and channel 2 setting and limit maximums, but these stored values are no longer needed. They should go, so the class holds no stale per-channel state and is easier to maintain.

The panel class declares four doubles, Set1Max, Lim1Max, Set2Max and Lim2Max, each documented as a stored maximum for a channel's setting or limit. They sit next to the fine-setting text boxes and the SimpleStatus monitors (OpLim1Mon, OpLim2Mon). Keeping a second copy of the maximum in the form risks it disagreeing with wherever the limits really live, probably the device or monitor side. Rather than keeping the fields in sync, I'm deleting them outright. The rest of the code then has to read the maximum from the authoritative source when it scales the setting and limit controls.

Before deleting, I need to find every read and write of these four names in the class, likely in initialization and in the slider or text handlers. Each one must be rewritten, or the build will fail. A test should check that both channels still clamp and scale their setting and limit inputs to the correct maximum after the change.